A page carrying a /Rotate entry is not yet covered when rendered through its display matrix. A 300 x 400 page rotated a quarter turn should fill a 400 x 300 view, with content landing in the correct corner and nothing left blank. This needs checking so rotated pages don't render clipped or misplaced.

The existing test renders projected pages and checks pixels through GetBuffer and a Bgra helper, but it has no case where the page dictionary itself carries /Rotate. For a rotated page, GetDisplayMatrix has to fold the page's own rotation in with the requested Rotation.e_Rotation0. If it only swapped the view size, or ignored /Rotate, the picture would be cut off or blank in part of the view. I can build such a page with TestPdf.WriteFile using a Page of Width 300, Height 400, Rotate 90, parse it with ParsedPage, and render it into a 400 x 300 Rgb32 Bitmap2 through a Renderer2 progressive loop.

The test should pin down two pixels. The far corner (399, 299), with a stride of 1600 bytes (400 × 4), must be white, which shows the page background reaches the whole wide view. A point at (35, 35) must be blue (0, 0, 255), which places the fixture's square, spanning 10..60, at the top left after the turn. The extra test document is disposed with using, like the bitmap.